Two things break in the filter web part's print view. A stored or passed query whose date condition carries an extra attribute, such as IncludeTimeValue="FALSE", puts its values back into the wrong filter fields, so the print shows the wrong rows. A search term with an apostrophe (for example "Baker's") or another XML-encoded character does not come back as typed. It can also break the print button's script. Pressing Enter in the filter panel does not start a search either. Filters must survive the round trip intact and Enter must search.

When the part rebuilds its controls from a query, it runs two independent regexes over filteredQuery. One collects every FieldRef name and the other collects every Value. Then the two arrays are paired by position. The Value pattern expects the Type attribute followed by either ">" or one character and ">". A Value tag with a second attribute, like IncludeTimeValue="FALSE", matches neither, so that value is dropped. Every later value then shifts one slot left. In a query with a Due Geq date and a Status Eq text, the date field receives "Open" and Status receives nothing.

Patching the Value regex to allow more attributes would still leave the arrays aligned only by luck. A FieldRef without a Value, or any other mismatch, would break them again. I would rather match once per FieldRef and optionally capture the Value that directly follows it. Each match then yields a field and its value, which is an empty string when there is none, and the arrays line up by construction. I use the same pattern for both arrays so they always have the same length. The pattern has to tolerate the self-closing FieldRef form and whitespace before the Value tag.

The captured text is XML-encoded inside CAML. An apostrophe or an ampersand arrives as an entity, and the raw capture would put the entity into the text box. I decode with WebUtility.HtmlDecode wherever a value is pulled out of CAML. That covers the per-field values, the OrQuery value and the keyword extracted when building the print URL. Otherwise a keyword like "Baker's" would be searched as its encoded form.

The print script takes queryString, which is URL-encoded plus "&keyword=" and the encoded keyword, and splices it straight into a single-quoted JavaScript string passed to window.open. UrlEncode probably leaves the apostrophe alone, so the literal ends early and the button stops working. The RawUrl part is already passed through SPHttpUtility.EcmaScriptStringLiteralEncode, and I apply the same encoding to queryString. The export code elsewhere gets the same treatment for RootFolder.

The panel's onkeypress handler compares event.key with 13. But event.key is a string, so the comparison never holds, and the handler calls CodedoPostBackSearch, a name that is unclear. I switch the check to event.keyCode and the call to doPostBackSearch. I still need to confirm that doPostBackSearch is the function actually registered on the page. The panel's DefaultButton of "SearchButton" stays as it is.

Tests should pin down two cases. First, a printview run with the Due/IncludeTimeValue and Status query should return only the item that matches both conditions, which shows the date landed in the date field and "Open" in Status. Second, a printview run with a {keyword} placeholder and the keyword "Baker's" should return just that item. A small related check is that non-date text typed into a date box sets no bound.